Closing a storm sewer project file that has had its engines loaded fails. The dynamic engine's result connection asks for drainage structure ids under an element type number the storm data set does not hold. Closing the file normally should work, so that callers and tests no longer have to close the data source directly.

Today DomainElementTypes.DrainageStructure is 77073. The header comment numbers it away from every stored type because the storm data sets are said to have no drainage structure kind. When the CSD result connection gathers its ids, it asks the data set for that manager and stops, since 77073 is not in the storm schema. The fix is not to skip the lookup the way the network element query is now guarded. This product does have an equivalent: a conduit with isCulvert set in Physical, which is the field 076's dynamic engine reads on conduits. So I'm pointing DrainageStructure at DomainElementType.ConduitElementManager.

NetworkElement and SimulationOptions stay numbered away, and the comment needs rewording to list only those absent kinds. The existing filter on isCulvert "Physical" probably now selects culvert conduits; that still needs a look. A test should open a product file, load the engines, and call file.Close() without error.